The test harness still declares throwaway locals, such as an unused `int damaged`, just to satisfy out parameters on `vault.Load`. The same kind of leftover clutter turns up elsewhere: an unused `PointF` alias in the main window, and magic numbers for the text and per-item size limits when clipboard content is read. This noise makes the code harder to read. It also invites compiler warnings about unused variables. The goal is to tidy these spots so that each intent is clear: discarded outputs look discarded and limits point at their named definitions. Behaviour must stay exactly the same.

In three places the test code calls `Vault.Load(preferences, out damaged)` only to get the clips. It never looks at the damaged count. These are the "fail" branch, which expects exactly one record written by an earlier run, the verification branch that checks the persisted note, icon and preferences, and the workflow check that restores encrypted metadata in a fresh vault. Each one declares `int damaged` on the same line and then leaves it alone. Readers are left to wonder whether the count matters, and the compiler may flag an assigned-but-unused local.

The cleanest fix is the C# discard `out _`. It states outright that the value is ignored and needs no declaration. I could also assert on the count, for example that it is zero. That would change what the tests check, and it belongs in a separate decision. A shared helper that wraps Load and drops the count is another option. It would be more machinery than three call sites justify, and it would hide the real signature. The discard keeps each call as direct as it is now.

The same idea applies in the clipboard reader. The short `Read` overload declares `string ignored` and can pass `out _` instead. The reader's literals should refer to named limits: 1000000 for text length and 8388608 for total bytes. `Clip.MaximumTextCharacters` and `History.MaxItemBytes` probably already exist. I still need to check that their values match these literals exactly, so that the comparisons behave the same. The 8 MiB user message stays as it is. The `PointF` alias in the main window looks unused, and I'll confirm nothing references it before I delete it. The project has to target a language version that supports discards, and I'll check that too.

Nothing about behaviour should change, so the existing tests are the pin. They must still pass in write, fail and verify modes, and the workflow restore checks must still hold. The `.Single()` calls keep enforcing exactly one loaded record. Size-limit tests right at the boundaries would confirm that the named constants equal the old literals.